Assigning a Python list wrapper to an extended slice of itself gives wrong results, for example on an `Appointment` list. When the source is the same list, the slice's start, step and length are ignored. A negative step reverses the whole list, and any other step leaves it alone. On a partial slice this does the wrong thing. A slice shorter than the list should fail with the usual length-mismatch error, but today it silently reverses the list or does nothing. Self-assignment should behave exactly like assigning an equal, separate list.

In the extended-slice setter, the code checks `object.ReferenceEquals(inst, src)` and, when it is true, takes a shortcut. A negative `step` calls `inst.Reverse()`, and any other step writes every element back to its own index. Neither branch looks at `start`, `length` or `step`. The shortcut is only correct when the slice spans the whole list in one direction, which is the case it was written for. Take `a[1::2] = a` or `a[::-2] = a` on a four-item list. The slice has fewer positions than the source has items, so Python semantics require the "the length of extended slice not equal to sequence length" error. Instead the list is either untouched or fully reversed, and no error is raised.

The shortcut exists because the list cannot be enumerated while it is being written. The normal path opens an enumerator on `src` and assigns `inst[cur]` inside the loop. With the same list as source, that would either trip the list's version check or read items that were already overwritten. I will keep the special case but shrink it to one job: replace `src` with `inst.ToArray()`, a snapshot taken before any slot is written. After that the normal path runs for every source: the `IEnumerable<Appointment>` cast, getting the enumerator, the loop over `start`, `start+step` and so on for `length` positions, and the check for items left over. I prefer this to teaching the shortcut about partial slices. That would duplicate the index arithmetic and the length validation, and the generic loop already handles both. The copy costs one array allocation, and only in the self-assignment case.

Edge cases: `a[::-1] = a` still reverses the list, because it reads from the snapshot. `a[::1]`-style full slices still leave the items as they are. A length mismatch on self-assignment now throws like any other source. As before, slots written before a short source is detected stay written, and an over-long source is rejected only after every slice slot has been filled. A source that is not an `IEnumerable<Appointment>` leaves `enumerator` null and returns 0, the same as today. The same shortcut appears in the setters for the other element types, including `ImapMessageInfo`, `CustomerEvent` and `MapiElectronicAddress`. Each needs the same fix. Where the target is typed as an `IList`, a copy built as a new `List` works in place of `ToArray`.

Tests should cover these cases. Full-reverse self-assignment gives the reversed order. A stepped partial self-assignment such as `a[::2] = a` on a list longer than the slice raises the length error. A full forward self-assignment leaves the list unchanged. Assigning a separate list of the right length still fills positions `start`, `start+step`, `start+2*step`.